The bookshelf-style wrap panel in the WPF controls gets its layout wrong in two ways. First, it decides how many items fit on a row as if the whole width were free, ignoring the bookends at each end of a shelf. Rows then come out one item too wide and spill past the right bookend. Second, the height it reports is one shelf too tall whenever the last row is full, which leaves an empty shelf at the bottom. The panel should fit only as many items as the space between the bookends allows, and report exactly as many shelves as hold items.

Right now MeasureOverride and ArrangeOverride both compute the items per row as the available width divided by ItemWidth, with a floor of one. The BookendWidth the panel draws on each side is never subtracted. Measure also starts totalHeight at one RowHeight and adds another every time a row fills. That is only correct when the last row is partial: 8 items at 4 per row come out as three row heights instead of two. Zero children still report one row height.

To fix the count, I subtract 2 * BookendWidth before dividing. I make the identical change in both MeasureOverride and ArrangeOverride, because the two have to agree or arrange will wrap differently from what measure promised. I keep the Math.Max(1, ...) floor, since a width narrower than the two bookends plus one item would otherwise give zero. For the height, I start the total at zero, add a RowHeight for each full row, and add one more only when a partly filled row remains. This makes an empty panel report zero height, which I think is right, but whatever relies on a minimum shelf probably needs a look. The comments about 500 px giving 4 items and 8 items giving two rows need to be updated to match.

Tests should pin down that 500 px gives 4 per row after the bookends. Exact multiples such as 8 items at 4 per row should report two row heights, and a partial last row such as 9 items should report three. I also want to check zero items, and that arrange positions items with the same per-row count that measure uses.